When a property's energy data is saved, the water-heating-only source appears to store its efficiency and its "efficiency known" flag swapped. The efficiency lands where the flag belongs and the flag where the efficiency belongs, for both the first and the second water-only source. Both values should be stored in their proper places so that saved records read back correctly and the calculations built on them are right.

The routine builds one long SQL values string by appending fields in sequence. In the water-only heating part it writes the source, the fuel, then `DHWonlyHeatEfficiency`, then `BooleanToInt(DHWonlyHeatEfficiencyKnown)`, then the fraction. The second source follows the same pattern with the `...2` fields. A comment defends this order, saying each block keeps its own layout and that the community heating blocks put the known flag first. A positional values string only works if it matches the column order, though. The symptom points to the columns expecting the flag before the efficiency, as in the community blocks. I still need to confirm this against the column list the string is paired with. The fix is to write the flag first and then the efficiency in both water-only blocks, and to drop the misleading comment.

I am reordering the values, not renaming or moving columns, because the flag-first layout is already the one the other blocks use. The note that the first block writes one extra electrical-efficiency value, eight against seven, still holds and stays. A test should save a record with a distinct efficiency, say 85, and known set to true for both sources, then read it back and check that each field keeps its value.